When the mahjong table panel opens, the stored coin bounds are swapped. The maximum field holds the table's minimum bet and the minimum field holds the maximum. Bet limits should match the table's real minimum and maximum, so any betting that relies on them behaves correctly.

When the panel receives its rUI_MahjongData, it sets the labels correctly: mLbl_Rate1 shows MinBetCoin and mLbl_Rate0 shows MaxBetCoin. It then assigns MinBetCoin to mMaxCoin and MaxBetCoin to mMinCoin. A comment even calls out the inversion as if it were intended. The displayed rates are right, but the backing fields are crossed, so anything reading mMaxCoin or mMinCoin sees inverted limits.

The fix is to assign MaxBetCoin to mMaxCoin and MinBetCoin to mMinCoin, leave the label assignments alone, and drop the comment's note about the swap. Other code in the class may have been written to cope with the inverted values, for example clamping with the fields reversed. That probably needs a look so it doesn't end up double-swapped. A test should open the panel with distinct min and max values and check that mMinCoin equals MinBetCoin, mMaxCoin equals MaxBetCoin, and that the labels are unchanged.